The QuavoZo generic video screen still calls the old shared navigation, logging and dialog APIs. Those APIs are being replaced across the app, so the module needs to be brought over to stay in step. Every place the screen navigates must keep going to the same screens: language selection, add nominee, nominee policy details and Manage Subscriptions. Each should use the plain push-style link in the new navigation API. Errors in the subscription checks should still be logged and shown in the usual error dialog. That dialog should also respect the command's cancellation token, so a cancelled command does not leave a dialog pending.

Today this view model navigates through NavigateToAsync with NavigationLink.WithoutCallback in several places. The language buttons go to "SelectLanguage" after setting the "VideoLanguage" parameter. The back and continue handlers switch on _genericVideoTypeQuavoZo to pick "NomineePolicyDetailsQuavoZo" or "LifeInsuranceAddNomineeQuavoZo". The insurance branch sets NavigationServiceParameters.WizardFlow before it navigates. The two subscription checks send the user to "ManageSubscriptions" and return when subscriptionResponse.Data?.IsActive is not true. Their catch blocks call the extension e.LogError() and then _dialogService.ShowErrorAsync with only the localized message.

The shared layer underneath is changing. NavigationLink no longer has the old mode names: elsewhere, SwitchToTab collapses to Simple, and NewStackInstance becomes Root. Logging moves from extension methods on the exception to static calls on MonitoringHelpers. The import for NavigationServiceParameters is also wrong for how it is used. It is imported as a namespace, but it is used like a type with static members such as WizardFlow. I'll switch that import to a using static on BelteZo.Models.NavigationServiceParameters. The existing qualified NavigationServiceParameters.WizardFlow access should still resolve, probably through the BelteZo.Models import that is already there.

For the link mode, I map every WithoutCallback here to NavigationLink.Simple. None of these calls ever needed a callback or a stack reset. Root would be wrong, because back from the add-nominee or policy-details screen should still land somewhere sensible rather than on a fresh stack. I keep the target keys as the same string literals. Other modules are moving to typed keys, but changing the keys here would mix a rename into what should be a like-for-like port. The route strings stay byte-for-byte the same, and so does the "SelectLanguage"/"VideoLanguage" parameter pairing, so both language entry points still reach the same screen.

In the two catch blocks I replace e.LogError() with MonitoringHelpers.LogError(e). I also pass cancellationToken into ShowErrorAsync, since the dialog API now accepts it and the surrounding methods already carry a token. The finally blocks stay as they are. I still need to confirm a few things when building. The first is that the namespace holding MonitoringHelpers is imported in this file; other files pull in BelteZo.Base.Monitoring for it. The second is that NavigationLink resolves; other files add BelteZo.Models.Navigation. The third is that a variable named cancellationToken is really in scope in both catch blocks.

There are edge cases to keep in mind. A cancelled token now probably ends the error dialog early instead of awaiting the user, which is the intent. If ShowErrorAsync throws OperationCanceledException inside the catch, it escapes the method, but the finally still runs. The inactive-subscription branch must still return right after navigating, so the rest of the flow does not run for inactive users. The default branches of both switches keep falling back to base.ExecuteGoBackCommandAsync or doing nothing, unchanged.

A test should pin down each navigation call: the route key and that the link passed is NavigationLink.Simple. For the insurance path, it should check that WizardFlow equals "GenericVideoScreenQuavoZo" before the navigation. For the subscription checks, it should cover three cases. An inactive or null Data goes to "ManageSubscriptions" and stops. A thrown exception is logged through MonitoringHelpers and shows the "QuavoZo_Error_Dialog_Message" string with the same token the command received. A cancelled token reaches the dialog call.